In a level, Eteria's first magic does nothing to enemies. Defeating enemies and opening chests also never moves the "defeat N enemies" and "open N chests" missions forward. The pause button and the potion buttons in the test-built level scene are not wired to their actions either. I want Eteria's (and Mondo's) slot-0 magic to hurt enemies, and I want kills and opened chests to count toward in-progress missions, so players can finish those missions and see their progress in the missions panel.

Right now, when an enemy dies, its death path removes it from the battle manager, grants experience and decrements the level's enemy count, but it never touches the user's data. Opening a chest only marks it open and deals with its collider. So the mission counters have nothing to read. I'll increment `_enemigosVencidos[0]` and `_cofresAbiertos[0]` on `DatosController._instanceRef._datosDeUsuario` at those two points. The missions panel probably derives its progress from these counters, but I still need to check that it reads them. For the magic, the hero expects a `_magia_0_misilPrefab` for Eteria and Mondo, and the level setup never assigns one. I'll add a projectile subclass of `Proyectiles` that moves forward on its own, since the hero only spawns it, and that deals `DamageSlot0` with the hero's element. I'll register it as a prefab and assign it only for those two heroes. The level builder also needs the pause button and the potion buttons bound to their handlers through the existing `Boton` helper. Otherwise the test can't click through pause.

The tests should pin two things. First, after Eteria walks into the enemies and fires `Magia0Paso1`, the enemies' summed `_currVida` must drop. Second, with both mission types active and requiring 6, six sword swings followed by a trip through pause to the main menu and then into the missions panel must show "2/6" for enemies and "1/6" for chests.